The IL2CPP wrapper class for the direction property type in BrareLor.Runtime.Common does not build. Its members use cached native field and method handles that are never declared. The class needs to compile and resolve its native field and methods like its sibling property types.

The m_Direction property reads and writes a Vector3 at the object pointer plus il2cpp_field_get_offset(NativeFieldInfoPtr_m_Direction). The other members probably also refer to cached method-info handles, for the two constructors, the two Create overloads, the Args and GameObject Get overloads, and get_String. None of these statics is declared on the class, so the references cannot resolve. I could look up the field and methods by name on each call, but every accessor is already written against cached handles. The sibling wrappers (Vector3One/Zero, position, offset, input variants) are getting the same declarations, so I will declare them here as internal static System.IntPtr fields.

The names must match the existing references exactly. They stay internal like the same handles in the sibling wrappers. I still need to check that the initializer sets every one of them. An unset handle stays zero, and the first property access or call would then fail at runtime instead of at build time. A test should show that the class compiles, that every handle is non-zero after class initialization, and that a value written to m_Direction reads back unchanged.